The command classes in the drawing app are full of accessor and predicate methods that assign a result to a throwaway local with a meaningless name (ator, he, str, b, o) and then return it on the next line. This hides what each method actually answers, makes reviewing the many near-identical redline and table commands tedious, and invites copy-paste drift. I want these methods to return their expression directly, with identical behavior. It is part of a wider tidy-up across the drawing app and UI, so the style should match those files too.

Across this file, many small overrides follow the same two-step shape. getAlerter fetches browser.getActiveSheetViewer().getAlerter() into a local called ator and returns it. isStateful assigns true to locals named str or he. The isActive methods on the ellipse, freehand, note and rectangle redline commands compute whether the current GeometryListener is a RedlineListener whose plugin is the matching Redline*Plugin, store that in b or he, and return it. The table row commands do the same with isRowLabelCell, the merge command does it with areAdjacentCellsSelected, and the nested helper's MemberwiseClone and ToString do it with base.MemberwiseClone() and ObjectImpl.jloToString. None of these locals is used again, and their names say nothing. That is the whole problem. The code is noise, not wrong.

I plan to collapse each pair into a single return of the same expression. This is a local change with no effect on behavior. Expression evaluation order, short-circuiting of the && chains, and the casts all stay the same, because the expression text is kept verbatim. One alternative is to rename the locals to something meaningful, such as isRedlineEllipseActive. That would still leave one extra line per method in dozens of places, and the other files in this sweep return directly, so direct return is the consistent choice. A larger refactor is possible too, such as pulling the repeated redline isActive check into a shared helper that takes a plugin type. It is tempting, but it changes structure and dispatch, and it belongs in a separate change if anyone wants it.

Some details need care. In isActive I keep the separate GeometryListener local (glstnr or gl), because it is read twice, once in the is test and once in the cast. Inlining it would call getCurrentListener twice, which could behave differently if the listener changes in between. In MemberwiseClone, the ObjectImpl.clone(this) call has to stay as its own statement before the return, because it runs for its side effect. The explanatory comments stay attached to their methods: the callout-visibility note, the drawing-view note in isAvailable and the row-label note. The odd doubled braces inside each method body are harmless, and I leave them alone so the edit stays minimal.

Types are worth a quick check. Returning the expression directly means the expression's type must be assignable to the declared return type, which it already had to be for the local. So no implicit conversion changes. For example, the EngineeringContext cast in isAvailable still feeds into the is IDrawingView check unchanged.

Other files in the drawing app and drawing UI get the same treatment, including the browser accessors, the command classes that use getChangeAlerter, and the display-symbol and line-style helpers. I still need to look for any remaining occurrences of the pattern that this pass misses, so the style ends up uniform.

For tests, I need to confirm that behavior holds rather than add new behavior. Existing command tests should pass unchanged. If coverage is thin, it is worth checking that each redline command's isActive is true only when the matching plugin is installed, and that isStateful still returns true. The row-insert availability should follow isRowLabelCell, and the merge command's isAvailable should follow areAdjacentCellsSelected. A build with warnings enabled should also show no new diagnostics.